The blend tables passed to `Reg` for the SpriteBatch fragment shaders (Alpha, Add and None) put an explicit `(uint)` cast on `Gl.FUNC_ADD`, but on none of the other Gl constants. This makes the three six-value tables harder to read and compare. The comments ask readers to compare them value by value, so the noise gets in the way. I want the tables written uniformly and without redundant casts. The registered values and the array's element type must stay exactly the same.

Today each of the three fragment-shader registrations passes a `new[] { ... }` of six blend values. Both `Gl.FUNC_ADD` entries are cast with `(uint)`, and `SRC_ALPHA`, `ONE`, `ONE_MINUS_SRC_ALPHA` and `ZERO` are left bare. The vertex shader passes `Array.Empty<uint>()`, so `Reg` probably takes a `uint[]`, and the implicitly typed arrays have to be inferred as `uint[]`. The casts only repeat the type that `Gl.FUNC_ADD` probably already has. They also obscure the one thing the comment points out: that Add differs from Alpha only in its third value, and None uses ONE and ZERO throughout.

I'm dropping the casts instead of adding them to every element, or writing `new uint[]` explicitly. Bare constants keep each table compact and leave the differences easy to scan. The one risk is type inference. If `Gl.FUNC_ADD` were declared as `int` while the others are `uint`, `new[]` would have no best common type, and the build would break instead of silently changing values. So I still need to confirm that `Gl.FUNC_ADD` is declared with the same type as the other blend constants. If it isn't, the better fix is probably `new uint[]` rather than keeping the casts.

No behaviour should change. No other call site needs to change for this. A test, or a quick assertion, should pin down that each registered table is a `uint[]` with the same six values in the same order as before. That also guards the Alpha/Add/None distinctions the comments describe.